Adding SpreadsheetGear-based Excel support breaks the build: the bare `PageOrientation` name in the Excel print-setup code, and in the PDF code, no longer resolves to a single type. Each place must refer unambiguously to its own library's orientation type so that printing orientation keeps working.

Right now the Excel print path sets `pageSetup.Orientation` from `printSettings.Landscape` with a bare `PageOrientation.Landscape` or `PageOrientation.Portrait`. The page-setup wrapper casts an int to `(PageOrientation)`, and the PDF side returns `PageOrientation.Portrait` or `PageOrientation.Landscape` from its switch. The compiler resolves each bare name through the enclosing namespaces and the usings in that file. With SpreadsheetGear now used more widely in these namespaces, more than one `PageOrientation` is probably visible in some files, so the short name becomes ambiguous or could bind to the wrong library.

I will qualify each use in full: `SpreadsheetGear.PageOrientation` in the Excel files and `Infragistics.Documents.Reports.Report.PageOrientation` in the PDF mapper. I prefer this to using aliases because it is explicit at the point of use and leaves the existing usings alone. Behaviour should not change. The int cast still depends on the caller passing a value that matches a SpreadsheetGear `PageOrientation` member, and the PDF mapper still throws for anything other than 0 or 1. A test should check that landscape and portrait settings produce the matching orientation on the worksheet and in the PDF report. Any other bare `PageOrientation` uses in the project still need a look.